When a project is saved and reopened, a model's analysis results come back as an empty results object, with no status entries, until analysis runs again. Reading a unity-factor check such as MinUF_ConcreteShear_ULS_Normal or MaxUF_VerticalShear_ULS_Normal() on those empty results fails with a null reference instead of producing a value. Any code that reads checks on a freshly opened project, before re-analysis, can crash. These reads should instead return a placeholder whose status is Unknown, the same as the Null factor.

Today both the MinUF_ConcreteShear_ULS_Normal property and the shared max-factor helper look up a status with Statuses.FirstOrDefault, filtering on failure type, limit state and design situation. They then read checkStatus.Status with no null test. The comments say outright that a matching entry is expected. On a reopened project the Output holds no Statuses yet, so FirstOrDefault returns null and the read throws.

My fix is to use null-conditional access at the two places each method reads the status. For the Available comparison, a missing entry compares as not Available. The min property then falls to its placeholder branch, and the max helper skips the search. For the assigned status, ?? gives LorvaraCellBeamOutputValueStatus.Unknown, which matches what the Null copy means. I also considered putting default entries into Statuses during deserialization, but that would hide the fact that the results really are empty. Handling the missing entry at the read point also covers any other route that leaves Statuses empty. The placeholder keeps its failure mode, limit state and design situation, so callers still see which check it stands for. The min property caches this placeholder, which should be fine because analysis probably creates a fresh results object. That still needs a look. I will update both comments so they describe the new behaviour.

For the test, I extend the existing save/open round trip. It gives the first model an empty LorvaraCellBeamModelAnalysisResults before saving, and after opening it asserts that both the concrete-shear min and the vertical-shear max report Unknown. That covers the property path and the shared helper, and it pins down that neither throws on empty results.